The logic code compares memory table numbers, units, register ids and function numbers against bare integers such as 6, 0, 100, 1 and 7. It also has variable names that mislead: a CSV row parser called strMsg, and a user-function list called List. A reader cannot tell what these numbers stand for without checking the table definitions, and the names hide what the objects are. I want these comparisons to read as named kinds and the misleading variables renamed, with no change in behaviour.

In this file, LoadCsv parses each row through a CommaBlockString held in strMsg. The name suggests a message string, not a parser of comma-separated blocks, so I am renaming it blockString. The field order (name, description, memory, initial value, save kind) and the backquote-to-comma replacement stay exactly as they are. Two other places check tagData.nTableNo against 6 and 0. The first lookup only matches the M memory table, and the removal of old memory entries only happens when the source address parses to table 0.

I want the PointKind enum values there, cast to byte so they match nTableNo. PointKind.M takes the place of 6 and PointKind.NONE takes the place of 0. The same approach is spreading across the other logic files: PointKind.LOCAL replaces 100, I and Q replace 1 and 2, UnitKind replaces the unit numbers, RegisterID.RSP and RBP replace the register literals, and FunctionCode replaces function numbers. Casting at the comparison keeps the field types unchanged and means callers are unaffected. I could change nTableNo itself to an enum, but that would ripple into serialization and dialog constructors, so I am not doing it.

The real risk is a wrong mapping. Before relying on these names I still need to confirm that PointKind.M really equals 6 and PointKind.NONE equals 0. If either is off, the M-memory lookup or the memory cleanup will quietly change. A regression test should load a CSV file and check every field. It should also confirm that variable lookup by M address returns the same first match as before, and that memory deletion still touches only entries whose table is 0.